The SmartHomeController partial files refer to their injected dependencies through cryptic field names such as exb, exc, exd and exh. Other partials of the same controller use different names, like _logManager and _smartHomeDevicesService, for what appear to be the same logger and devices service. Reading any of these handlers means first working out which letter is the logger and which is the project or device service. All partials should use one clear, descriptive name per dependency. Endpoint behaviour, status codes and messages must stay exactly as they are.

Today the device create and update handlers log through exb, read the current project through exc.Current.SmartHomeDevices, add and update devices through exd, and handle optional companion devices through exh's OptionalDevices and HandleOptionalDeviceCreation. It is unclear why the fields carry these names. Nothing in them tells a reader what they are. The only way to tell is from usage: exb has Info and Warn, exc has Current and SaveAsSessionWithModificationTimeRefreshAsync, and exd has AddDevice, UpdateDevice and IsWidgetEnabled. The docs partial uses _logManager for logging and _smartHomeDevicesService for FindRoom and AddDeviceToRoom, alongside _projectsService. So the same controller already has two naming schemes, and one of them is unreadable.

The fix is a pure rename across every partial of SmartHomeController. The logger becomes _logger, the project service becomes _projectsService (the name the docs partial already uses), the devices service becomes _devicesService, and the optional-device helper becomes _optionalDeviceService. I pick _devicesService rather than keeping _smartHomeDevicesService because the whole controller is already scoped to smart home, so the prefix adds little. I pick _logger over _logManager because the field is used as a logger, not as a factory. _logManager and _smartHomeDevicesService probably refer to the same injected instances as exb and exd. I still need to check the field declarations and the constructor to confirm that before I merge them into one name.

I could also keep the old fields and add well-named properties that forward to them. Another option is to rename only in the file I'm reading. Both would leave two names for one dependency, and that split is exactly the problem. Since these are partials of a single class, one declaration per field in the constructor partial has to change anyway. After that, every reference must follow, or the build fails. That failure is useful, because the compiler will list any spot I miss, including the DeviceSupportsCRUD and DeviceSupportsBuildingHandling helpers, the door-intercom handler and InternalCreateDevice.

No logic moves. In AddSmartHomeDevice, the order stays the same: the CRUD check, then address validation, the widget check, AddDevice, optional-device handling, and finally the setpoint push. In InternalUpdateDevice, the guid existence check still comes before the CRUD check. The optional-device decision still keys off the device type returned by UpdateDevice. The messages, the Info-versus-Warn choice in the catch blocks, and the NotFound and BadRequest results are all unchanged. While renaming, I'll also tidy the using block in the helpers partial, replacing the single-type aliases with the namespace imports, and check that this introduces no ambiguous type names.

One edge case is whether a partial declares a local or parameter that collides with one of the new names, for example a local called _logger. That seems unlikely given the underscore convention, but I'll check. Reflection or DI registration that depends on field names would also matter, and it probably doesn't exist, since injection is typically by constructor parameter type.

For tests, the existing controller tests should pass untouched. If a test fixture constructs the controller, it keeps working as long as the constructor's parameter types and order stay the same. The behaviours worth pinning are the ones this code is most likely to break: creating a device whose type is not widget-enabled returns BadRequest with the Knx Bus message; updating with an unknown guid returns NotFound before any conversion; and a successful update returns the expert DTO of the device returned by UpdateDevice.